A tank control whose FlowDirection is RightToLeft, for example one set in XAML or inherited from a parent, can fail before its template is applied, and then the "OutLine" path is never mirrored. The mirrored outline should appear whenever the control ends up right-to-left, whatever the timing.

The control's OnPropertyChanged override handles FlowDirectionProperty. When the new value is RightToLeft, it calls Template.FindName("OutLine", this) and, if it gets a Path back, adjusts it. FlowDirection is often set, or inherited, before the template exists. In that case Template can be null, so FindName throws. Even when Template is set, the named part may not be realized yet, so the lookup returns null and the mirroring is skipped. Nothing retries it later.

I will guard the handler so it only runs when Template is not null. I will also override OnApplyTemplate: after calling the base, if FlowDirection is already RightToLeft, it replays the logic through OnPropertyChanged with a synthetic LeftToRight to RightToLeft event. That reuses the existing mirroring code instead of copying it. I still need to check that the replay has no side effects in the base handler, and whether the mirroring should be undone when the direction later switches back. A test should create the control right-to-left before its template is applied, confirm nothing throws, and confirm "OutLine" is mirrored once the template loads.